The star-coin purchase page misbehaves in three ways. When the server refuses to create an order, the page still moves to the payment screen as if the order were fine. When creating the order throws, the button comes back but the user is told nothing. When the page is loaded more than once, mouse-wheel scrolling over the package list seems to fire more than once. Separately, the background payment-status check can start again while an earlier check is still waiting, which sends duplicate requests. A refused or failed order should show its message and leave the user on the page. Each wheel tick should scroll once. Only one status check should run at a time.

In `btnPay_Click` I await `VLogic.StarCoinsPayOrder` and pass the result straight to `UINav.Navigate(new Payment { ... OrderObj = order.As() ... })` without checking it. A refused order therefore still opens the Payment page with whatever `As()` returns. The catch block re-enables the button but discards the exception. I'll check `order.IsSuccess` first. On failure I'll show `VToastBox.Show(this, "订单" + order.msg, 60.0, 170.0)`, re-enable the button and return. In the catch I'll toast `ex.Message` with the same offsets. The button stays disabled only on the path that actually navigates. The doc comment on the method still says it is re-enabled only on an exception, so it needs updating too.

The wheel handler is attached with `AddHandler(..., true)` in the page setup, and that setup probably runs on every load. Each run adds another copy, so one wheel tick reaches `WrapPanel_MouseWheel` several times. Calling `RemoveHandler` with the same delegate right before `AddHandler` keeps at most one copy. When nothing is registered yet, the remove simply does nothing. This is simpler than tracking whether setup already ran.

`anl` is an `async void` that is probably driven by the `DispatcherTimer`. If a status query takes longer than one tick, a second call begins before the first has finished. I'll guard it with an `isCheckingPay` field and clear the field in a `finally`. The early return for an empty `myOrderNum` inside the `try` still clears the flag, and so does the catch path that clears `myOrderNum` and rethrows. The guard check sits before the `try`, so a skipped call leaves the running check's flag alone. Stopping and restarting the timer around each check would also work, but it spreads timer state across more places. The timer ticks on the UI thread, so a plain bool is enough and no lock is needed.

Tests should pin down three things. A refused order shows the toast, does not navigate, and leaves the button enabled. Loading the page twice still produces one handler call per wheel event. Overlapping `anl` calls issue a single status request.